Two problems in the CAN actuator settings view. First, when a configuration that contains a CAN address is imported, that address does not survive. The CAN type is applied afterwards and replaces it with the protocol default. Imported addresses should be kept. Second, the view always asks the actuator for its bit rate on load, even when the actuator doesn't support bit rate. It should only ask when the actuator does.

In Import, the CAN address goes into tweak_canAddress.UnappliedValue first, then the bit rate, and the CAN type last. ComboBox_canTypes_SelectionChanged overwrites the address with the device address or the protocol default, so any imported address is lost whenever the configuration also has a CanType. The existing comment even says so, which treats the loss as intended. The fix is to apply the type before the address, so the imported address lands last and wins. If a configuration has a type but no address, the handler's device or default address still applies. I'll also rewrite the comment to match the new order. I'm keeping the bit-rate block where it is, since nothing shows it interacts with the address.

On load, the view calls canActuator.LoadBitRate no matter what. For actuators where BitRateSupported is false, that request doesn't make sense. Its callback would also clear the pending list, as the nearby comment notes. So I'll guard that call with BitRateSupported and leave LoadCanType unchanged. Whether the bit-rate combo box is hidden for such actuators still needs a look elsewhere.

A test should import a configuration with both CanType and CanAddress and check that the unapplied address equals the imported value, not the protocol default. A second test should check that LoadBitRate is never called when BitRateSupported is false.